Acknowledging a vendor service qualification that is already saved should also persist when it was acknowledged. Today the acknowledgement date probably gets lost on update, so saved records show an acknowledgement with no date. The test should catch this.

In the VendorServiceQualification setter for PartnerAcknowledged, once IsReady() holds, it sets PartnerAcknowledgedBy through the property but writes fPartnerAcknowledgedOn straight to the backing field. Its own comment notes that this raises no change notification. A new object is probably saved with every field on insert, so the date survives. On an update the session probably writes only members it saw change, so the stamp is dropped. I will route the date through SetPropertyValue, as the setter already does for PartnerAcknowledged itself, instead of hand-marking the member as modified.

The existing test sets PartnerAcknowledged on a fresh object before its first commit, which is exactly the path that hides the bug. I will leave the first session to create and save the qualification unacknowledged. A second user session will then load it by ID, set PartnerAcknowledged to true and commit. The later system-session check then pins down that the update path writes PartnerAcknowledgedOn.